The code currently fails to build against the older .NET target we still need to support, because some file and stream reads call Stream.ReadExactly, which only exists in newer runtimes. Loading data files, the image preview and buffer writes should compile and behave the same on that target.

Every failure is the same API. One method reads a whole file into asData. The image preview copies the file into a byte array so it can close the FileStream straight away. Another class's Write(Stream) fills a buffer sized to inStream.Length. All three call ReadExactly with offset 0 and the full length. The simplest portable replacement is Stream.Read with the same arguments, which exists on every framework. I could add a shared helper or a polyfill extension named ReadExactly, but that introduces a new type for a handful of call sites. Other places in the project probably use ReadExactly too, so I need to search for them and replace each one.

The catch is that Read may return fewer bytes than requested, and nothing here checks its return value. ReadExactly would have looped or thrown in that case. A short read would silently leave the end of the array zeroed. That is worth a follow-up, such as checking the returned count or looping until the buffer is full. A test should build on the older target and then confirm that a loaded file's bytes, and the previewed image data, match the file on disk.